The method that builds `groupMap` sorts `Datas` into coil, discrete input, input register and holding register groups, but its local variables are named `_01PDatas` through `_04PDatas`. Those numbers look like Modbus function codes, yet they match neither the function codes nor the address prefixes consistently. For example, `_03PDatas` is read with function 04 and `_04PDatas` with function 03. This misleads anyone maintaining the grouping. The variables should be named after the kind of data they hold, and the grouping behaviour must stay exactly as it is.

The grouping method resets `groupMap` and then makes four passes over `this.Datas`. Each pass filters by the first character of `Address`, using `IndexOf(...) == 0`, and passes the list to `MakeGroup` with a `ReadFunctionCodeEnum` value. Prefix "0" goes to 读线圈状态01, "1" to 读离散输入状态02, "3" to 读输入寄存器04, and "4" to 读保持寄存器03. The mapping itself is fine. The problem is the local names. `_01PDatas` and `_02PDatas` happen to line up with the function codes, while `_03PDatas` and `_04PDatas` follow the address prefix, which is the reverse of the function code they are read with. A reader who trusts the names will likely assume holding registers sit in `_03PDatas`.

I could renumber the names so they all follow the function codes or all follow the prefix. Either way a bare number stays ambiguous between the two schemes. Naming by meaning removes that: `coilPDatas`, `discreteInputPDatas`, `inputRegisterPDatas` and `holdingRegisterPDatas`. These also match the wording of the enum members and the existing comments. I am leaving the comments, filters and enum arguments as they are, so that this stays a pure rename.

The variables are locals, so nothing outside this method refers to them and no other file needs touching. Behaviour should be identical. A test should confirm that after grouping, an address beginning with "3" lands under 读输入寄存器04 and one beginning with "4" lands under 读保持寄存器03. It should also check that "0" and "1" addresses still reach the coil and discrete groups. That pins down the swap the old names obscured.